When a document kind's settings get a new property or a new export transformation, there is no test showing that each item appears exactly once, both in the in-memory collections and in the stored settings groups after serialization. A duplicate would corrupt a kind's configuration without anyone noticing. I want a regression test covering this round trip.

A DocumentSetting comes from ISettingsService.CreateKindPropertyObject over a KindsCardExtendedSettingGroup, and its collections grow through AddNew. Nothing pins down that AddNew registers an item only once, or that Serialize writes each item exactly once into the "DocumentKindSettings" → "Properties" subgroup. This is the bookkeeping where a double registration would show up as two entries. So I want a test in this fixture that builds the settings from a fresh extension group. It adds one property with PropertyName "Title" and FieldAlias CardDocument.MainInfo.Name, plus one transformation with OutputFileName "Card.html".

Before serializing, the test asserts with Assert.Same and Single that each collection holds exactly the instance AddNew returned. After Serialize, it finds the Properties group and requires a single child group. That child's PropertyName and FieldAlias settings must equal the values set. Single fails on both missing and duplicated entries, so it covers both cases. I only check the serialized form of properties. Checking the serialized transformation would mean guessing its group names, so that part probably still needs a look. No production code changes.